In the pay business-logic class, the three member-balance wrappers (the PayV2 payment, the balance inquiry and the refund) put their result into a local named errmsg and return it. That name is misleading: on success the variable holds the real XML answer from the XYPay submit, and only on failure does it hold the system-error envelope. The three config-fallback blocks also call ToString on values that are already strings. Please tidy both so the code reads as it behaves. Nothing observable should change: returned XML, error shape, log text and fallback logic all stay as they are.

Three methods near the end of the class share one shape. Each runs a call to PayBLL.XYPay.Submit (Pay, Inquire or Refund) inside a guarded action, stops a stopwatch, and declares a string called errmsg. If tipResult.Success is true, errmsg takes the submit result. If not, it takes a hand-built WU_ROOT document with the HEAD placed inside BODY, TYPE REMOTEACCESS, CODE 200 and tipResult.Message as the MESSAGE. That same variable is then written to the PayLog entry and returned. Anyone reading errmsg would assume it only matters on failure, but on the success path it carries the real reply. That makes the variable's purpose easy to misread.

I'll rename it to reply in all three methods. That covers the declaration, both assignments in the branches, the string concatenation in the log call, and the return. Because it is a local, the rename touches nothing outside each method body. I'm keeping the separate result variable as it is. It is assigned inside the lambda, and folding it into reply would mean changing how the guarded action captures its output, which I don't want to do in a naming cleanup. I also considered pulling the repeated error envelope into a shared helper. I'm leaving that for now, because the PayV2 method carries a comment about its particular HEAD-inside-BODY shape, and merging the three would be a separate change.

The second cleanup is in the three places where cpnId is empty and both cpnId and area are read from ConfigurationManager.AppSettings under "ErpCpnId" and "Area". AppSettings indexing already returns a string, or null when the key is missing. So the ?.ToString() calls return the same value and add nothing. Without them, a missing key still gives null, just as before. A present key gives the same string. The existing behaviour where area is overwritten whenever cpnId is empty, even if the caller supplied an area, stays exactly as it is. The comments around those blocks describe that, and they remain true.

The edge cases are all about behaving identically. Missing config keys must still produce null for cpnId and area, and whatever the code does downstream with those nulls is unchanged. An empty-string setting is still an empty string. On the pay side, the log line text is still built from the same pieces in the same order. It keeps the "result:" label, the tipResult.Message, and the elapsed time under the 支付时间 label, which stays wrong for the refund method as its comment notes. The returned string is character-for-character the same in both branches.

Nothing else in the project should need to change, since only locals are renamed and the expressions are equivalent. I still want to do a quick search to make sure no other method in the class reuses the name errmsg in a way this touches. Each declaration is scoped to its own method, so I don't expect a clash.

A test should pin down behaviour rather than names. For each of the three wrappers, with a submit that succeeds, the method should return the submit's InnerXml unchanged. With a failure, it should return the BODY-wrapped HEAD envelope containing the failure message. For the config fallback, an empty cpnId with the settings present should yield the configured values, and with the settings absent it should yield null for both, with no exception.